The COM interop interfaces in the WPP namespace, such as Options, carry type-library attributes written as bare numeric casts: 4288 on the interface and 64 on each hidden reserved method. Nobody can tell from the source what these numbers mean without looking up the flag tables. They should be expressed with the named .NET interop flags so that the dual, non-extensible, dispatchable and hidden semantics are obvious. The metadata and COM behaviour must stay exactly the same, and the convention should be consistent across the WPP interfaces.

Today the Options interface is marked with TypeLibType(((short)(4288))), and its five zimp_DispObj_Reserved methods each carry TypeLibFunc(((short)(64))). These use the short-based attribute constructors, so the values are correct but opaque. In 4288 I can see 0x1000 (FDispatchable), 0x80 (FNonExtensible) and 0x40 (FDual). In 64 I can see 0x40, which in TypeLibFuncFlags is FHidden. The reserved methods are placeholder slots in the dispatch layout, and hiding them is the intent. The numeric form just buries that.

Both TypeLibTypeAttribute and TypeLibFuncAttribute also have constructors that take the flags enums. The enum values are bitwise identical to the shorts, so switching costs nothing at runtime. The Value property ends up the same, and the emitted metadata keeps the same meaning. I could put a comment next to each magic number instead, but comments drift and the enum form is self-checking. I prefer to OR together FDual, FNonExtensible and FDispatchable rather than write a single cast enum value, because the named components are the point of the exercise. This file spells every interop attribute with full System.Runtime.InteropServices qualification and has no using directive for it, so I keep the fully qualified enum names here to match. The sibling interfaces that do import the namespace can use short names.

The DispIds and the MethodImpl(InternalCall) markers must not move, and the attribute ordering does not matter. The same substitution applies across the other WPP interfaces: PlaceholderFormat, PlaySettings, PdfExportOptions, PictureFormat and Placeholders. In Placeholders the restricted members GetEnumerator and _Index use TypeLibFunc with value 1, which maps to FRestricted, so that needs the same treatment. Any remaining numeric TypeLibType or TypeLibFunc usages elsewhere in the project still need a sweep. Any value that is not a plain combination of known flags would need checking bit by bit.

A test should reflect over Options and confirm that TypeLibTypeAttribute.Value still equals 4288. It should also confirm that each zimp_DispObj_Reserved method's TypeLibFuncAttribute.Value is still 64. Ideally the same checks run over every interface in the namespace, so the change is proven to be purely cosmetic.